Toggles in a scene that should be mutually exclusive are not. Examples are the card filters in the deck view and the relic tab. Today each one switches on and off independently, so turning one on leaves the others on. Selecting one option should deselect its siblings, as in the real UI.

After filling a component's fields with blank objects, this code has nothing that links related Toggle fields. Each toggle created is on its own. So switching SpellCardFilter on does not clear AllCardFilter, and the tests have to switch RelicTabButton off by hand before leaving the inventory. The Unity way to make toggles exclusive is a ToggleGroup. The scene data already describes the scene, so I put the grouping there: data/scenes.json gets a "groups" entry, which is a list of lists of "Class.field" keys. This is better than hard-coding names per class.

For each group I pick the keys for the current class and map them to this component's fields. I drop any that are not Toggles or that are null. If no toggles remain, I skip the group. Otherwise I create a child under the owner, named after the first toggle plus "Group", and give it a ToggleGroup that every matched toggle joins. The case of a missing "groups" key must do nothing. The tests should show that turning on SpellCardFilter filters out Skeletons, and that turning on AllCardFilter brings it back. They should also show that the RelicTabButton off step is no longer needed.